In endless destination mode, a map with only one destination point hangs the game when a new destination is spawned. The code keeps retrying for a point that differs from the previous one, and none exists. The lone point should be reused so play continues.

Right now `spawnRandomDestination` picks `newDestinationPoint` and activates `destinationObject` only when that point differs from `previousDestinationPoint`. Otherwise it calls itself again. The existing comment already says the recursion never ends when the list holds a single point. After the first arrival, every pick equals the previous one, so the call chain never stops. It should end in a stack overflow or a frozen frame. The cleanest fix is to relax the "not the same as before" rule when `destinationPoints.Count == 1`, so the only point is accepted and reactivated.

I'm keeping the recursion for the multi-point case and leaving out a broader rewrite into a loop. That stays minimal. A list of two or more points still terminates with high probability. A test should set a one-point parent through `setDestinationPoints` and drive two endless reaches. It should assert that the same point becomes `newDestinationPoint` each time, that the money awarded accrues, and that the reached counter reflects the extra arrivals.